The player name field's width in the player form is correct only when the canvas scale is 1. At other scales or resolutions, the name spans the wrong distance between the left and right bound markers. The width should follow the markers at any canvas scale.

Right now SetupPlayerNameWidthAndPosition takes the world-space x distance between RightBoundMarkerWidget and LeftBoundMarkerWidget and writes it straight into PlayerName.rectTransform.sizeDelta. sizeDelta is in the rect's local units, though, so any scale on the canvas or on a parent makes the width too large or too small. The fix is to turn that world-space span into the name's local space before assigning it. I use InverseTransformVector on a vector that has only an x component. That applies the rect's rotation and scale but ignores its position, which is right for a length. I could divide by lossyScale.x instead, but that skips rotation and is less direct.

The negative-width case stays as it is. If the left marker sits to the right of the right marker, the result is still negative unless the transform mirrors x. I need to update the doc comment to match. A test should check that with the canvas scaled by, say, 2, the name's world-space width still equals the distance between the markers.